The snippet-mode check is made through `_g854._g863`, which only forwards to `App.IsSnippet`. Readers of the VB converter, the option-strict/infer defaults and the conversion-state reset have to look the alias up to learn what it means. Callers should use `App.IsSnippet` directly and the redundant alias should be dropped, so the condition reads plainly everywhere.

Today `_g854._g863` is an expression-bodied property that returns `App.IsSnippet`, and its doc comment says as much. Every use of it is a snippet-mode guard. In this file it decides whether a converted class name from a `New ... With` initializer, or the converted class name in the later path, gets recorded through `Copyright_LorriVik_g1540.Copyright_LorriVik_g1550`. Other spots do the same job: the element-type recording in the VB converter, the Option Strict and Option Infer fallbacks in `_g1323`, and the cache clear in `ConversionState`. The alias has no logic of its own, so I can inline it without changing behaviour. The `className.Length > 0` and `convertedClassName.Length > 0` checks stay exactly as they are.

I replace every reference with `App.IsSnippet` and then delete the property along with its summary. Keeping it marked obsolete would just leave two names for one flag. The `ConversionState` comment that names the alias also needs rewording. After that I search the whole project for any remaining `_g863` use so the build still compiles. A test should confirm that snippet and project conversions produce the same output as before, including which class names get recorded.